Several public data methods in Utilities have parameter names that look like leftover enum or constant values, such as oUT_INV for the EDI section in getEDI_FGNs. These names are misleading to callers and readers. Each should be renamed to describe what the argument means, with no change in behaviour.

getEDI_FGNs takes an account code and an EDISectionTypes value. It runs a company query on eCommerce_Messages for EDI rows with a positive FGN. It filters on the partner and on SectionName of that value, and orders by FGN descending. The second parameter is called oUT_INV. That reads as one particular section constant, yet the method accepts any section. I'm renaming it to section and updating the one use inside the SectionName call. The query, the null fallback for acctCode and the return type stay as they are.

The same clean-up applies to getCommissionReport, getMiscCodeList and getValuationList. The valuation method's paramref tags have to follow its new names, or the XML docs go stale. Positional callers are unaffected. I still need to search for callers that pass these parameters by name, since those would break. No test should change output. A build, plus an existing call of each method, is enough to confirm nothing moved.